When the deploy task has to create the missing service account and no password is supplied, it makes up a random password and throws it away. Later steps that log on as that account then have no valid password. The generated password should be kept and used for the rest of the task.

Right now EnsureServiceUserTask calls CreateUserIfNotExists, which checks GetWindowsUsernames for the name. If the user is absent and the password is empty, it creates the user with a random 15-character password. That password only exists inside the helper, which returns a bare Task. The caller keeps its original serviceAccountPassword, probably empty, and goes on to group membership, rights and impersonation. Impersonation and the later logon need the real password, so a freshly created account is unusable in the same run.

The smallest fix is to have the helper return Task<string> with the password actually in effect and to reassign serviceAccountPassword at the call site. In every other case it returns the input unchanged: the user already exists, or a password was given. I'd rather do that than move the random generation into the caller, because the decision depends on whether the user exists, and that check belongs to the helper. I'll update the doc comment to match. I still need to check whether the existing-user-with-no-password path is handled later. A test should pin down three things: the generated value reaches impersonation, a supplied password passes through untouched, and an existing user gets back what was passed in.